The manifest converter's ReadJson names the type it picks from the JSON `objectType1`. That reads like a leftover of the `objectType` parameter and says nothing about what it holds. A maintainer wants a descriptive name so the type-selection logic is easier to follow, with behaviour unchanged.

ReadJson looks for PreRequisiteMandatory on the JObject, matching case-insensitively. If it is absent, the local is set to typeof(StableManifestReleaseInfo), otherwise to typeof(ConnectorManifest). The same local then decides whether existingValue can be kept. If existingValue is null or of another type, the local is passed to ContractResolver.ResolveContract to build a new instance. The name `objectType1` sits right next to the method's own `objectType` parameter. That makes it easy to mistake one for the other, and it hides the fact that this is the chosen manifest type.

I'll rename it to `manifestType` in all three places. The converter that picks between ManifestReleaseInfo and ConnectorNewManifest from BootstrapperVersion gets the same rename, so the two stay parallel. It is a rename of a local only, with no change to conditions or control flow, so existing deserialization tests should pass unchanged. No new test is needed beyond confirming that the build succeeds and both shapes still deserialize to the right type.